The paste and insert handling across several grid screens compares the position dialog's result against the bare literals 0 and 1, which stand for "insert before the current row" and "insert after it". A reader has to rely on comments to learn what these numbers mean, and they could drift from the dialog's own definition of the choices. The checks should state the named position choice they mean, with behaviour left exactly as it is today.

In this file, the copy and move handlers set bNameArea to true only when N_014Dlg.nDialogResult is 0 or 1. In that case they take grdTWND.CurrentRow.Index and go on to paste. The later switch inserts at nNewRow for 0, and at nNewRow + 1 for 1, also incrementing nGrdRowIdx. Any other result cancels. The meaning of 0 and 1 comes only from a comment ("0 for before the current row and 1 for after it"). The same pattern repeats in the other grid screens that use this dialog. A shared enum, Common.NEW_POS_SELECT, already names these choices as NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT, so I will compare against those values cast to int.

nDialogResult is an int, and the other results act as cancel. Changing its type or adding a helper would touch the dialog and every caller. Casting the enum members keeps the switch cases constant and the comparisons cheap. This only works if BEFORE is 0 and NEXT is 1, so I need to confirm the enum values before relying on them. If they differ, behaviour silently changes. Every screen with this check has to be updated together so none is left on the literals. A test should pin down that results 0 and 1 still paste before and after the current row with the same cursor movement, and that any other value still cancels.